When a callback from the input popup closing opens another popup, the chained popup does not reliably appear or work. A popup opened from that callback should behave like any fresh popup. The callback should still get the user's OK/cancel choice and fire only once.

Right now, once the hide reaches 60%, the popup destroys m_instance's game object. It then invokes _callBack with m_instance._isOK, and only after that sets m_instance to null. If the callback shows another popup, the show path probably either finds m_instance still set to the dying instance and reuses it, or assigns a new instance that the trailing m_instance = null then orphans. Either way, the chained popup misbehaves. The fix is to clear m_instance right after Destroy and before the callback. That leaves the singleton empty when user code runs.

Because m_instance is now null at call time, the result has to come from this instance's own _isOK. That is the same object, so the value does not change. _callBack is still nulled right after the call, so it fires once. NoticePopup, InfoPopup and ConnectErrorPopup need the same reordering. A test should open a second popup from the callback, check that it shows and closes normally, and check that the callback gets the right OK value exactly once.